The serial listener's data handler is still called si_DataReceived. That reads like an auto-generated event-handler stub and hides what the method does, which is process text read from the port. Give it a descriptive name, and make sure call sites and comments that refer to it agree.

The port's read path sleeps for 500 ms so a multi-line caller ID block arrives in one piece. It then reads with _serialPort.ReadExisting() into a local string and passes that to si_DataReceived. That method is private and has a try block, and the comment on the Data setter says it catches and logs the exception thrown when PropertyChanged has no subscribers. The "si_" prefix and the event-style name suggest a wired-up event handler, but it is an ordinary private method that takes a string. I am renaming it to HandleReceivedData.

Because the method is private, only this class can call it. I will update the one call site. The temporary variable there adds nothing, so I will pass ReadExisting() straight in. I also need to fix the comment on the Data setter so it names the new method. Behavior stays the same. It is still worth confirming that PollPort does not call the old name. A test does not need to change beyond whatever already covers received data raising PropertyChanged.